The controls' DrawXAML methods hide themselves by casting Visibility to int and comparing it with 0. Several also repeat casts to float on values that are already float. This is hard to read and fragile if the enum ever changes. The code should say what it means, with the behaviour unchanged.

Each DrawXAML starts with a check that returns true early unless the control is visible. It does this by casting this.Visibility to int and comparing it with 0. That only works because Visible is probably the first member of the enum, so the check silently depends on the enum's order. I'll compare against Visibility.Visible directly, which reads as intent and survives reordering. This assumes Visible really is the member whose value is 0, which is worth confirming in the enum declaration. I'll apply it in every control that has the same guard, not just this one.

While I'm here, sw and sh are already floats, and _bbox.Width and _bbox.Height in the panel code probably are too, so the (float) casts in the RectangleF constructors and in delta = sh / 2f do nothing. Dropping them changes nothing. A test should show that a hidden control still returns early and that hit-test rectangles keep the same size.